The PlayVoiceDirector's ToString() throws a NullReferenceException whenever any of the healing, score, lose or continue appeal voice entries is unset. This makes the director impossible to log or inspect in that state. It should produce its description without crashing and show missing entries as empty values.

Right now ToString builds one String.Format call and reads .cue_name directly off healingAppealVoiceName_, scoreAppealVoiceName_, loseAppealVoiceName_ and continueVoiceName_. If any of these fields is unassigned, which probably happens when a character has no voice configured for that slot, the dereference throws before Format runs. The call is meant for debugging, so it should never be the thing that fails.

I'll guard each of those four with a null check and pass null when the entry is missing. String.Format renders a null argument as an empty string, so the format template and placeholder order can stay exactly as they are. I'll leave hp0VoiceName_ and gameOverDecidedVoiceName_ as direct .voiceString_ accesses. I'm not sure they can be null, because they may be value types or always assigned, and I'll need to check their declarations before treating them the same way. The clearVoice loop after the format call also still needs a look, in case clearVoiceNameList_ itself can be null. A test should call ToString with each of the four cue-name fields set to null and assert that it returns a string with the matching placeholders empty.